In the signal-observation code, the boolean named notInWrongDirectionOrCannot says the opposite of what it holds. It is true when the signal's route points to a different destination than this train's. The name should say what the flag means, so that readers stop misreading the visibility cutoff that depends on it.

Right now the flag starts false. It becomes true only when s.HeadedTowards is non-null and non-empty and differs from this.HeadedTowards. In other words it means "this signal sets a route to somewhere else." The name notInWrongDirectionOrCannot reads like a double negative and suggests nearly the opposite. That is easy to misread in the condition that follows, where the flag is combined with TrainContinuesInWrongDirection == false to cut currentVisibility down to the signal's distance. The nearby comment already talks about "a route toward another destination," so I'm calling the flag routeLeadsElsewhere to match it.

The change is a rename only. The null check, the length check and the inequality comparison stay exactly as they are, and so does the condition that uses the flag. The variable is local, so nothing outside this method needs to change. A test can check that behaviour is unchanged. With a null or empty HeadedTowards on the signal, a proceed aspect should not cut visibility. With a differing destination, visibility should be cut unless TrainContinuesInWrongDirection is true.